The loop that fills the player list from the agent array uses opaque locals named num and num2, so the counter and the bound are hard to tell apart. Give them clear names so the filtering logic is easy to read and review, with behaviour unchanged.

The method clears players if needed and assigns agents to a local array variable. It then walks that array in a while(true) loop, breaking once the index reaches the array length. It calls add(player) for every entry unless agent is non-null and equals that entry. The index and bound are called num2 and num, which reads poorly next to the comment explaining the exclusion. Here I only rename num to count and num2 to i. A for loop would read better still, but rewriting the control flow risks subtle drift, so I keep the structure as it is.

The order and the null-agent case must stay identical. Nothing outside the method refers to these locals, so no callers are affected. The selection handler elsewhere is getting the same kind of renaming. A test should check that with agent set, every other entry is added except the one equal to it. With agent null, every entry should be added.